A calibration offset between -1 and 0, such as "-0.5", loses its minus sign when applied. It is saved and shown as +0.5, so live readings move the wrong way. Offsets between -1 and 0 should be stored, reloaded and applied with their sign, so that entering "-0.5" lowers the displayed temperature by half a degree. The value the app keeps in memory should match what was written.

Today both apply paths split the text in txtRepair into a whole part writeA and a tenths digit writeB. They write writeA + 50 to address 0x60 and writeB to 0x61, then set errorRepair with Convert.ToDouble on the raw text. toTemperature decodes the pair by giving the tenths digit the sign of the whole part. For "-0.5" the whole part parses as 0, which has no sign. So the bytes are 50 and 5, and anything that reads them back through toTemperature gets +0.5. The in-memory errorRepair says -0.5, so the two views of the offset disagree.

I'll leave the encoding for nonzero whole parts alone. When writeA is 0 and the text contains '-', I'll negate writeB before writing, so the byte at 0x61 holds the digit in two's complement. toTemperature then needs to cast tenths to sbyte. That cast leaves 0..9 untouched and turns the stored byte back into -5. With whole equal to 0 the value is not negated again. Both handlers need the same guard. Both should also set errorRepair from toTemperature(writeA, writeB), so the kept value is exactly what a later read of the device would produce. "-0" and "0.x" stay unchanged. The test should confirm that "-1.5" yields errorRepair of -1.5, and that "-0.5" moves the live reading to one degree above the -1.5 case rather than two degrees above it.